Tick-size lookups for stock futures and options currently pick the quote gap from the incoming Price rather than from the price this routine is actually adjusting and returning. The wrong tick bracket then gets used. Stock futures, stock options and other options should get the tick size that matches the returned price.

This block chooses tickP from the commodity's type. For ComType 'F' with ContractType '2' it calls GetStkFutQuoteGap. For ComType 'O' it calls GetOptQuoteGap with ComName and Tick, or GetStkOptQuoteGap when ContractType is '2'. All three pass the original Price. The method works with a separate rtnPrice, which is probably the value being shifted and handed back. These quote-gap functions return price-dependent tick sizes. So near a bracket boundary, the gap from Price can differ from the gap that fits rtnPrice. The result is a step that is too large or too small, or a price that sits off the valid tick grid.

I'll pass rtnPrice to all three calls so the gap follows the value actually produced. The earlier branches above this block still need a look to check they are consistent. I'm not changing how tickP is used afterwards. A test should pin a stock future or option whose rtnPrice falls in a different tick bracket than Price, and check the result lands on the tick for rtnPrice's bracket.